On 64-bit Windows the software inventory misses programs registered in the 32-bit part of the registry. The Uninstall list is read only through the current process's registry view, so 32-bit installs go unreported. Opening a key through the explicit-view path also keeps the returned handle in a 32-bit integer, which is unsafe in a 64-bit process. Separately, when the Installer product key has exactly one subkey, the generated XML can end up with more than one root element and is not a valid document. Inventory should list 32-bit programs on 64-bit systems and always produce a single-root XML document.

The view-aware OpenSubKey helper takes a RegWow64Options value and calls RegOpenKeyEx, which is declared with an `out int phkResult`. It stores the result in an int `hkResult`. A registry handle is pointer-sized, so in a 64-bit process that declaration can cut off the handle. I want a second RegOpenKeyEx declaration whose handle parameter is `out IntPtr`, and `hkResult` should become an IntPtr that starts at IntPtr.Zero so the call binds to it. Whatever later turns `hkResult` into a RegistryKey probably expects a handle value, so I still need to check that it accepts the IntPtr without narrowing it. I'll leave the existing int declaration where it is, since other code may still use it.

The Uninstall scan opens "Software\Microsoft\Windows\CurrentVersion\Uninstall" through Registry.LocalMachine.OpenSubKey. That is the view of the current process. A 64-bit process never sees the 32-bit entries. The method already works out `wow6432`, which I take to mean "this is a 64-bit OS". When it is non-null, the parent key and each per-program subkey should be opened through OpenSubKey with KEY_WOW64_32KEY, read-only. Otherwise the plain call stays. Both the parent and the children have to switch views. If I only switch the parent, the subkey names come from one view and get looked up in the other, and `regSubKey` could come back null before `GetValue("InstallLocation")` runs.

In CollectInfo, the ITEM wrapper is created only when `reg.GetSubKeyNames().Length > 1`. The existing comment says that in the single-subkey case, later entries are appended straight to the document, so any product after the first would be a second root element. Handling the single case as a special layout is what causes this. I'll create the wrapper whenever the count is greater than zero and update the summary to match. Zero subkeys still returns null, and with more than one subkey the result keeps the same shape.

Tests should cover these cases. With one Installer subkey, the XML must have exactly one ITEM root with ELEMENT children. With none, the result must be null. On a 64-bit OS, a program registered only in the 32-bit Uninstall view must appear in the output, and the 32-bit-view open must return a usable key when run from a 64-bit process.